The report code in the ZESTWYWZGK2 protocol class, and across the report and algorithm projects generally, carries stale using directives that point at namespaces we no longer rely on. It also has some noisy literal forms. The code should build cleanly without these leftovers and without depending on namespaces it does not need.

In ZESTWYWZGK2 the file imports QualaTro.Algor.FormatV1 and QualaTro.Algor.Xt alongside QualaTro.Algor, System.Linq and System.Drawing. As far as I can tell from the calls visible here (Rtf, Rozmiar, MarginesInit, Orientacja, Skala, SeparatorBeforeFirstColumn), the report uses ReportBase members, Fonts, Alignment and KnownColor. None of those needs the two extra namespaces. Still, I need to check the rest of the class before dropping them, since a hidden reference would break the build. The same cleanup runs across many sibling files, and some of those classes also become partial.

The MarginesInit call passes 1.0, 5.0, 5.0, 2.0. I want plain integers there, but that only compiles if the method accepts them. If its parameters are double, the integers widen with no change in value. I'll confirm the signature rather than assume it. The test I want is simple: the project compiles, and the report's margins, orientation and scale render exactly as before.